Building a point cloud or mesh object repeats the same small loop many times. Each time it allocates an N×1 image of POINT3f or POINT3i pixels, fills it through a pixel accessor and attaches it as a "Vertex", "Normal" or "Face" layer. The loop appears in the point-cloud constructor, in the ASD mesh reader, in the text-format reader, and in a second file that builds a Pointcloud. Every copy is a chance for a size or type mismatch to creep in. I want one shared way of turning point and face lists into layer images, with the resulting objects unchanged.

Today CreatePointcloud builds the "Vertex" layer by hand. It makes an Image of points.Length by 1 with PixelType.POINT3f, gets a Point3f accessor and copies each point in. The ASD reader does the same for its normals. It also builds a POINT3i face image of pts.Count / 3 entries, filling triangle t with indices 3t, 3t+1 and 3t+2. The other reader guards a normal image with hasN and a face image with faces.Count > 0, and writes both loops out again. A Pointcloud builder in another file carries yet another pair of copies. Nothing is wrong in any of these, but the pattern is written seven times with different variable names.

I plan two internal static helpers next to CreatePointcloud. PointImage takes an IList of Point3f and returns the N×1 POINT3f image. FaceImage takes an IList of Point3i and returns the N×1 POINT3i image. Typing them on IList lets callers pass either the List they collected while parsing or an array. That matters for the ASD path, where I want to build the face indices as a Point3i array first and hand it over. Making them internal rather than private lets the Pointcloud code in the other file call them too. I probably need to confirm that it reaches them unqualified, either from inside the same class or through a partial declaration.

I leave colour out on purpose. The BGR24 colour images are filled per channel with Set, not through a typed accessor, so they don't fit the same shape. I'll keep those loops as they are rather than invent a third helper for two sites.

For edge cases, the helpers size the image from the list's Count, so an empty list gives a 0×1 image, exactly as the inline code would have. Whether Image accepts a zero width is the same question as before. The readers' guards stay as they are, hasN for normals and faces.Count > 0 for faces, so nothing new gets added for empty inputs. In the ASD path the face count stays pts.Count / 3 with integer division, as before. Any trailing points that don't make a full triangle are still ignored.

Tests should check that every layer keeps its name, pixel type, width and contents. CreatePointcloud should still give a POINT3f "Vertex" layer equal to the input. An ASD load should give "Normal" and "Face" layers whose faces are consecutive index triples. A text load with and without normals and faces should only add those layers when they are present. The Pointcloud builder should give the same layers as before. A round trip of a small mesh through each reader, comparing pixel values, would cover it.